Datei → Speichern should write the key assignment to a file, one address=value line per byte. The config block comes first, then the grid's scan codes, so the file holds exactly what Übertragen sends to the controller. Laden should read such a file back and restore the form. Today the configuration and scan code bytes are built only inside the send routine, so saving has nothing to reuse. The saved file would drift from what actually goes over the line.

Right now the transfer Sub builds the 64 configuration bytes in a local ByteString. That covers the inputs, the PS/2 part and Chr(255) padding for the remaining addresses, and the Sub sends it with SendData(16, …). In the same routine it then walks the grid row by row into daten, padding with Chr(0), and sends that with SendData(18, daten). It connects first, if needed, through Try_to_Connect. Because the bytes are assembled inline, a save routine would have to copy the whole encoding, and two copies would sooner or later disagree. I split the body into two private functions. KonfigByteString returns the config string, where the byte of address a sits at position a + 1. ScancodeByteString returns daten. The Sub keeps its connect check and its order: config first, then scan codes. matrixInhalt is still built alongside daten but never used. I leave it alone rather than widen the change.

I am not writing a serializer that reads the controls directly, because the point is that Speichern writes what Übertragen sends. Speichern can turn each character back into its byte value and number the lines on from the config addresses. The Speichern and Laden handlers still need to be written against these functions. Tests should fix the format. That means the line count for an arranged 2×2 matrix, the sensor fields going to their addresses with 255 after them, and grid bytes like 1C giving 64=28 followed by zeros. They should also check that loading the file restores sensors, colours and the grid, and that a cancelled dialog changes nothing.